The Annotation component's brace placement and trailing method comments do not follow the C# layout the rest of the project is moving to. Bring it in line, with opening braces on their own lines and no "// Method()" end comments, so files read consistently. Behaviour must stay identical.

Annotation is a small MonoBehaviour. It holds a public Type enum (Custom, CameraBlendBoxTriggerBoundary, Error and more) and an OnDrawGizmos that picks a Gizmos.color by type and draws a wire sphere of radius 0.5 at the transform position. Its opening braces sit at the end of the class, enum, method and switch lines, and the method ends with a "// OnDrawGizmos()" comment. Other components, such as AudioParameterZone, AudioMove, BuildInfo and PortalFootprintSystem, are getting the same treatment at the same time. So this is a pure formatting pass and not a logic fix.

I move each opening brace onto its own line at the indentation of its owner, and I drop the trailing end-of-method comment. I leave tabs as they are, because this file is not inside a namespace. Nothing semantic may change: the enum members and their order, the public type field, the colours per case and the sphere radius must all stay. Unity serializes the enum by its numeric value, so reordering it would break scenes. No test is needed beyond a compile and a check that the gizmos still draw the same.